The save prompt has two problems. On the "Saved" screen, pressing confirm does nothing if the cursor was left on the second row, so the player can get stuck on "Saved". Also, every save marks Episode 1 as cleared, even when the player is in another episode. Confirm should always leave "Saved", and a save should mark only the current episode (given by EP_ID) as cleared.

Right now the "Saved" branch moves to "Text2" only when Face_BT1 is pressed and SV_State is 0. If the player leaves the cursor on the second row before the save finishes, confirm is ignored and the prompt stays on "Saved". The SV_State check does nothing useful on a confirmation screen, so I'm dropping it and keeping only the button and process test. I'll leave the rest of that branch alone and still need to check whether SV_State should be reset when the prompt closes.

The SV_Saver block runs PCSave, plays the sound and then always sets Game_State.Episode1_Clear, whatever EP_ID is. I'll set the clear flag from EP_ID: 0 sets Episode0_Clear and 1 sets Episode1_Clear. Any other ID sets no flag, which seems better than marking the wrong episode. I'm using explicit checks rather than an array because the flags are separate fields. A test should confirm that a save with EP_ID 0 sets only Episode0_Clear, and that confirm leaves "Saved" whether SV_State is 0 or 1.